Several data-access methods create helper objects that are never used, most often a ClsQuerys instance and in places an unused connection object. This clutters the code, makes it harder to see which objects each method actually relies on, and probably triggers unused-variable warnings. The wanted outcome is that these dead locals are gone and behaviour stays exactly the same.

In this class, ObtenerPendienteEnvioCorreo_DA builds a ClsConexionMysql and a ClsQuerys, but all it does is delegate to a new Cls_EnvioCorreo_DA. Neither local is ever referenced. Several other methods here also create a ClsQuerys named qy next to the ClsConexionMysql Cn. One of them uses the stored procedure name SP_ACTUALIZAR_FLAG_RESPUESTA_SUNAT. In these methods qy appears to be dead, and the work presumably goes through Cn. The same pattern shows up in sibling classes, with unused ClsQuerys, ClsQuerys_BD_Intermedia, a ClsConexionMysql in one update method, and an unused FAC_CABECERA. So I'm cleaning them up together.

I'm only deleting the declarations, not refactoring the methods, so the risk stays low. Cn stays wherever the method body still uses it. In the delegating method it goes too, since nothing touches it. One thing to confirm for each removal is that the constructors have no side effects the code relies on, such as opening a connection or loading configuration. I'll check that before deleting. No new test is needed, but the build should still compile and the existing calls should return the same results.